The zero-vector strategy member named `Exception` reads like a type name and can be confused with `System.Exception` at call sites. It should be renamed to `Throw`, so `Normalize` calls say plainly that a zero-length vector makes them throw.

The formula function for `SpaceVector` passes `ZeroVectorStrategy.Exception` to `Normalize`, and its doc comment names that member. The behaviour is right: a zero-length vector throws, so a formula never gets a meaningless direction. The problem is only the name. `Exception` looks like a type, and `Throw` states the action. I'm renaming the member outright instead of keeping `Exception` as an obsolete alias, which would leave two names for one behaviour. The catch is that every use of the old name breaks. Here that means the `Evaluate` body; the doc comment names the member only as plain text, so it does not break but should change too. The `NormalizeFunctionForVector3` overload and the enum declaration also change, and other call sites still need a look.

`SpaceVector` also gains its own `Normalize(ZeroVectorStrategy)`. It builds a `Vector3` from `X.Value`, `Y.Value` and `Z.Value`, then delegates to the `Vector3` normalization, so both formula overloads handle zero vectors the same way. A test should check that evaluating `Normalize` on a zero `SpaceVector` throws. It should also check that a non-zero vector gives the same unit `Vector3` as the `Vector3` overload.